Two menu bugs need fixing. The mode book's page-selection bar has no bullet for the Creator mode, so the last page cannot be picked from the bar like the others. Also, going Back sometimes puts the book in the wrong place. Returning to the mode select menu or the main menu should always set the book's position, and its colour on the main menu, for the menu the player lands on.

In generateModePageButton the loop runs from Modes.KingsPloyS while i is less than Modes.Creator, so it stops one short and Creator gets no bullet. The comment says the bullet index equals the mode's integer value. Making the loop inclusive of Creator keeps that true and adds the missing bullet. I should still check that code indexing _modePageImage, and the paging or swipe bounds, can handle the extra entry.

In Back, the menuEvent lambda reads _prevMenu[_prevMenu.Count - 1] when it runs. By then the history has already been popped, so it compares against the wrong entry, or indexes an empty list and throws, and the book does not land in the right spot. I will read the target menu into a local before building the lambda and compare against that. This is simpler than moving the pop, which other code may rely on. A test should go Back from a sub-menu to the mode select menu and to the main menu and check the book's position each time. Another test should check that the Creator bullet exists and pages to Creator.